The codebase reaches the editor main app and the native allocator through several interchangeable aliases (NativeGlobals, MW, extra getters and overlapping fields). I want one spelling for each across wrappers, the property set and tests, so readers and maintainers aren't misled by redundant entry points.

Today `aCEditorMainApp` exposes the form handle at offset 4416 under three field names. The instance is also reachable through `getInstance`, `Module1.pMainApp`, `NativeModule.GetEditorMainApp`, `NativeGlobals.getMainApp` and `MW.GetInstanceEditorMainApp`, which all return `Instance()`. Scratch memory comes from `NativeGlobals.New`/`Delete`. I'm keeping `Module1.GetEditorMainApp` for the app pointer and `NativeModule` for allocation, and dropping the rest. Every caller has to move with it: the wrapper `GetType`/`GetValue` paths, the property set's value list, and this test.

In `AReleasedWrapperGivesNoValue`, the `NativeGlobals.New(4u)` allocation and the final `Delete` become `NativeModule` calls. Nothing else in the test changes. It still writes 7, wraps the same pointer as both I32 and I8, and releases both. It then asserts `GetValue` returns null, which pins down that `Release` clears the pointers. I still need to check whether anything else calls `NativeGlobals`.